A beam that is fixed at both ends with a hinge at midspan and a load on every element can be rejected as singular even though it is stable. Such beams should solve normally, while real mechanisms are still reported as singular.

In the LU decomposition, each candidate pivot is scaled by w(i). If the best scaled pivot, big, falls below 0.000000001, the code calls Singular() and returns. With a hinge, the rows for the released rotation are probably much smaller than the translational terms. Elimination can then leave a scaled pivot below 1e-9 even though the system is well determined, so the run stops early. I plan to lower the threshold to 0.000000000001. That still sits well above the round-off noise a true mechanism leaves, so an unsupported or doubly hinged structure should still reach Singular(). I considered testing against a norm of the whole matrix instead, but the row-scaled check already gives a relative measure and only its cutoff is wrong.

While I'm here, I'll note on the shared Graphics fields that Module1 is first used in Form1_Load, so Form1 is the main window when CreateGraphics runs.

The hinge test should load all 32 elements with Fd = 1 and fix both ends. It should expect a sag of 8192 at node 17, a moment of -128 at node 1 and zero moment on both sides of the hinge.